In RelationshipVis, the loop that looks up a relationship by name keeps its result in the local variables NMaC and NMaC_int. It is unclear what these names mean, so the lookup is hard to follow. Rename them so they say what they hold, and keep the behaviour the same.

Right now, for each forward R, the code walks the indices in Relationships. It compares _RD.Relationships[I].Name with R.Relationship and, on the first match, stores the index and sets a flag, then breaks. If nothing matches it continues to the next R. The stored index is then used to read FlowVariables for the shared-property matching. The logic is fine, but NMaC and NMaC_int are opaque names, and the reader has to work out that one is a "found" flag and the other is the found index.

I'll rename them to Matched and MatchedIndex and update the one later use in the FlowVars lookup. A bigger refactor, such as pulling the search into a helper or using a nullable index, is tempting, but a pure rename keeps the change small and carries no risk to behaviour. Both names are local to this loop body, so nothing outside this loop needs to change. No new test is needed beyond checking that the flow-variable matching behaves exactly as before.